Code that filters players compares against the raw selection kind values 1, 2 and 3. It also compares a team colour's type against bare 0 for opponents' finished colours. Nothing says which number means "exactly", "at or above" or "at or below". Readable names for these values are wanted so the comparisons can be read and checked.

The selection-kind enum in LdbMyPlayer has SELECT_01, SELECT_02 and SELECT_03 (values 1–3). Those names don't tell a caller whether the filter matches the given value only, that value or higher, or that value or lower. I'll add aliases SELECT, UP and DOWN that equal the existing members. Then old call sites keep working and new ones can say what they mean. I'm not renaming the originals because other code probably still refers to them.

TeamColor.type is the other value. TeamColorData is getting a TEAM_COLOR_TYPE enum for SERIES, TRAINING and LIMITED (1–3), but 0 for a finished colour with no kind belongs outside that enum. So I'll add a nested ColorType.COMPLETE = 0 constant on TeamColor rather than add it to TeamColorData's enum. Call sites that use literals still need a look to switch them over. A test should check that the aliases compare equal to SELECT_01 through SELECT_03 and that none of the values change.